When a split-mode download exhausts its retries, the "Amazon S3 Recovery Procedure" message box shows literal "\n" sequences scattered through the text. Users see backslash-n characters alongside the real line breaks, which makes the recovery choices hard to read. The dialog should show clean line breaks only, with the same wording and layout intent.

The message string in the failure branch is a regular C# literal, so each "\\n" becomes a literal backslash followed by 'n', and the "\r\n" right after it gives the actual line break. The result is that every line of the prompt except the last ends with visible "\n" text. The stray "\\n\\n" before the final Yes/No/Cancel line even adds two extra literal markers. The string was probably written with "\\n" expecting a newline, and the real "\r\n" was appended separately.

I only need to delete the "\\n" fragments and keep the "\r\n" breaks. That leaves one break after each line and a blank line before the button summary, where the old "\\n\\n" sat. A verbatim string or Environment.NewLine would also work. But "\r\n" is already in use and is correct for a Windows Forms MessageBox, so a minimal edit avoids other risk. The wording, caption, MessageBoxButtons.YesNoCancel and the switch on the response stay as they are. A check should confirm that the string contains no backslash characters and keeps its line structure.